Room tooling can walk the layer tree to find the layer that holds another layer, but it has no way to find a room instance by its name. Callers need to locate a named instance anywhere in a room's nested layers, and get a clear "not found" result when no instance has that name.

GMRoomHelper already does a depth-first walk to find the layer that directly contains a given layer. It returns _parentlayer for top-level layers and null when the layer is not found. Nothing does the same for instances, even though instances live only on GMRInstanceLayer and layers can nest through their layers collection. Each caller would otherwise have to write its own recursion, probably with small differences between them. I'll add a static search next to the existing one that takes the layer list and a name. On each layer it checks the instances if the layer is an instance layer, and if none match it recurses into that layer's children.

Order matters. The first match in depth-first order wins, so a duplicate name deeper in the tree loses to an earlier one. The search returns null rather than throwing when nothing matches. It assumes every layer's layers list is non-null, which needs a check. Tests should cover a match inside a nested instance layer, a name that appears twice, and a miss that returns null.